The type tags recorded when an int, double, string or bool property is added to a property set are named after primitive types: int32, floatdouble, boolean, and an escaped @string. Each tag actually stands for one property class, and that link only shows in comments. The @string form is awkward to write and read. I want each tag to carry the name of the property class it pairs with, so that readers and any code matching on the tags can tell the pairing at a glance. The parallel type and value arrays must stay aligned.

Each add method, for int, double, string and bool, builds the matching property object: PropertyInt, PropertyDouble, PropertyString or PropertyBool. It pushes a tag from EnumPropertyType onto propertyTypeList, pushes the object onto propertyValueList, and then rebuilds both arrays. The tags today are int32, floatdouble, @string and boolean. Comments are the only thing keeping each tag tied to its class. The string case even needs a comment to explain that @string is an escaped enum member. That naming gap is the whole problem.

I will name each tag after its property class. The pairing then reads directly, the @ escape goes away, and the comments shrink to say the obvious. I could leave the old names and just improve the comments, but that keeps the awkward escape and the mismatch. So I rename the enum members themselves. The enum definition has to change with this. So does every other place that names these members, such as switches that read PropertyTypes back. Those readers probably live elsewhere and still need a look. If the tag values are ever written out or sent as numbers, the underlying values should probably stay the same so nothing downstream shifts. I need to check whether the enum sets explicit values or relies on declaration order. The array building itself stays as it is, rebuilt on every call.

A test should add one property of each kind and check two things. First, PropertyTypes and PropertyValue have the same length. Second, each type entry is the tag named for the class of the value at the same index. A second test should cover several mixed additions, to confirm the order stays lined up between the two arrays.